The summary comments on the installers are hard to read, go stale when bindings change, and can mislead. I want these doc comments, starting with the orchestrator installer, removed so readers rely on the binding code itself.

Today OrchestratorInstaller has a class summary about binding the orchestrator and its plugins, each by its plugin interface and as an IOrchestratorPlugin keyed by that interface. InitializationOrder also has a summary, but it talks about where the data bus and telemetry are installed, not about the order the method builds. That order starts with ISceneryService, IAlgoryxCollisionsService and IVehicleService. The other installers, the dummy telemetry and the forklift pallets code carry similar long, clumsy summaries that repeat their InstallBindings bodies. Each change to a binding then needs a matching prose edit, and that edit is easy to miss.

I could rewrite each comment to be accurate, but the prose would drift again. So I am deleting the summaries and leaving the code alone. Nothing should behave differently. A build is the real check, and if the project treats missing XML docs as warnings-as-errors, that setting still needs a look.